On the English "other" class admin, the breadcrumb links on the add-class page point to a page name that does not match this page, so clicking a crumb goes nowhere useful. Also, a new top-level class is given an order value that can tie with or fall among existing subclasses, so it sorts into the middle of the tree. A new root class should always land after every existing class, and the breadcrumbs should lead back to this page.

The breadcrumb builder in EnAddOtherClass walks the class path and emits links to AddEnOtherClass.aspx. The page class is Admin_en_Others_EnAddOtherClass, so I'm pointing the link at EnAddOtherClass.aspx. The edit page has the same crumb and needs the same fix. For a new root, EnClassOrder is currently Max of EnClassOrder over rows with EnClassParentId == 0, plus 1. The reorder pages assign consecutive values in posted order to the posted classes only, leaving subclasses at their old order values. The last root's children can then hold values larger than the max root order, and the new root collides with or slots before them.

The fix is to take the maximum over every row with WhereClip.All and add 1. That places the new root strictly after all existing classes, children included. If the table is empty it still gets 1, provided Max returns 0 on an empty set, which the Down page's comment assumes. I'm applying the same change in the New, Down and Pro add pages, and the reorder pages should move subclasses along with their parent. A test should add a root after a root that has children and confirm its order exceeds every existing value. It should also check that the breadcrumb href names EnAddOtherClass.aspx.